The power-up test in FeaturesTests that fires the last hit and then clicks another cell hardcodes the cells at columns 7 and 8. Those positions should follow the test's `hits` count, so the test stays correct if the number of hits changes.

In this test, the loop before the final step probably lands a series of hits on row 1, and the count is held in a local `hits`. The follow-up step then clicks `board.GetCell(7, 1)` for the last hit and `board.GetCell(8, 1)` for the extra click inside the 0.1 s window. At the end, the test asserts that `GetCell(8, 1)` is not Locked. The 7 and 8 only line up while `hits` has a particular value, which I take to be 8. If `hits` changes, the test clicks the wrong cells but still passes or fails for reasons unrelated to the feature.

I will write these positions as `hits - 1` and `hits`, matching how the earlier loop probably indexes its cells. The Locked assertion must use `hits` as well, so it checks the same cell that got the late click. I still need to confirm that the earlier loop uses zero-based columns, which is what makes `hits - 1` the last hit cell, and that `hits` is still a valid column on the board. The test should keep pinning down three things: the mouse state returns to BoardMouseMatchingState, no power-up actions are left, and the extra clicked cell ends up unlocked.